The chart panel tests in Tests.Chart017 still build AdvancedChartPanel2 from Trading.Core.AppContext.TerminalContext(). The rest of the test suite is moving to a single way of reaching the application context, Trading.Core.AppContext.Instance and Core2.AppContext.Instance, and these tests need to follow. As long as some tests keep calling the old accessors, the suite relies on two entry points for the same context and stops lining up with the accessor the rest of the code is adopting. The tests should check exactly what they check today.

Each test in this file builds a panel the same way. It calls new AdvancedChartPanel2 with Trading.Core.AppContext.TerminalContext() and false, sets TopLevel to false and Dock to Fill, adds the panel to a form, shows it, and then drives the chart. The context matters only as a constructor argument. Nothing else in these tests touches the accessor, so moving to the Instance property only changes where that argument comes from.

I am changing every construction site in the file, not keeping a compatibility shim that forwards TerminalContext() to Instance. The sibling test files in Tests.Chart017 and Tests.Panels015 are moving the same way. That covers the AdvancedChartPanel2, WatchlistPanel and TimeSalesPanel constructors, and the Core2.AppContext.AppSession().AccountData lookups become Core2.AppContext.Instance.AccountData. If one file keeps the old call, it either stops compiling when the old accessor goes away or quietly depends on it. Before I drop anything, I still need to check that Instance returns the same object TerminalContext() returned, probably a singleton. Some tests here reach the builder through the panel, like the one about the settings window, and those depend on that being true.

There is no new behaviour to test. The tests that already exist are the check: chart creation, the timer-driven test, the ApplyCashItem rendering test and the settings-window test should all pass as they do now. Even if they pass, that does not show the two accessors point to the same context, since after the change these tests call only Instance.